The Mothership Runway GUI item still uses old names for its GUI type id, its sprite modes and the plane state it checks. The rest of the codebase is settling on one set of shared names for these, and this file no longer matches them, so it will not build with the current definitions. Bring it in line with the names the other GUI items and the sprite and plane code now use. The runway should keep working as before: it opens and closes with its animation, it is recognised by its type, and touch paths on dead planes are dropped.

The runway item identifies itself through getType, currently GuiItemEnum.GUI_ITEM_RUNWAY. Its open and close methods return early for a single-image sprite (SpriteMode.SPRITE_MODE_SINGLE). Otherwise they start a one-way SPRITE_MODE_ANIM run over 200 ms frames, forward or back, depending on the current frame or on the direction of a ping-pong animation (SPRITE_MODE_ANIM_PINGPONG). Its per-touch loop clears a touch path when the plane's state is PlaneStateEnum.PLANE_STATE_DEAD. Elsewhere in the project these names are being unified. The other custom GUI items now return CustomGuis values. The sprite class uses SPRITE_MODE_IMG for a plain image, SPRITE_MODE_FRAME for a fixed frame, SPRITE_MODE_ANIM_BOUNCE and SPRITE_MODE_ANIM_LOOP for its animation modes, and SPRITE_MODE_ANIM for a one-shot. Plane code compares against PlaneState.STATE_INVALID. This file is the odd one out, so it is probably the remaining compile break.

The fix is to rename to those shared identifiers rather than add aliases or local constants. getType becomes CustomGuis.GUI_ITEM_MOTHERSHIP_RUNWAY, which also matches the "Mothership Runway" type name. The single-image guard becomes SPRITE_MODE_IMG, since the sprite setup assigns that mode when there is only one frame. The ping-pong check becomes SPRITE_MODE_ANIM_BOUNCE, which is the mode in the sprite update that flips m_nDir at the ends of the range. SPRITE_MODE_ANIM stays as it is, because setAnim still sets exactly that mode.

For the plane check I use PlaneState.STATE_INVALID. The plane sort comparer treats any state other than STATE_INVALID as "alive", and the plane lookup rejects STATE_INVALID. So this matches the meaning of the old dead state: a touch path whose plane is no longer valid is nulled and skipped. I still need to confirm that CustomGuis has a GUI_ITEM_MOTHERSHIP_RUNWAY entry and that whatever builds items from layouts maps that id to this class. If the numeric value differs from the old one, saved layouts that refer to the runway by type could stop resolving.

A test should check three things. First, a runway created from a layout reports the new type id. Second, open and close animate a multi-frame sprite and do nothing for a single-image one. Third, a touch path is cleared once its plane's state becomes STATE_INVALID while the game is active.